The account-holder and POA audit reports should only list business partners that belong to the firm being reported on. Today nothing in the tests guards this. Every partner in the shared test data belongs to firm 1, so a report that also picked up another firm's partners with a similar name, branch or family would still pass. Other reports in the suite are being tightened the same way. These audit reports are used per firm, and a row from another firm in them is misleading. We want the test data to expose that case so it stays fixed.

The fixture seeds lpaa tables for the audit tests. The POA and redemption rows are 100 to 102. The account holder profiles are 200 and 201, with an ldaddress history for 200. Every ldag row carries firmnumber '1'. With a single firm in the data, a query that forgets to join or filter on firm number gives the same answer as a correct one. The tests cannot tell them apart. Whether each report query filters on firm today still needs a look; I suspect at least the profile listing does not.

I'll add one more holder, bpid 202, named "Alpha Other Firm". Its ldag row has firmnumber '2'. Every other attribute is chosen so that only the firm excludes it. It has name and bpname starting with ALPHA, branch 'B1', family 'F1' and the same non_individualind/legalentityind flags as 200. Its creation date of 2026-03-12 probably falls inside the range the existing tests use. If the row differed on any other criterion, a test could pass for the wrong reason. It gets no ldaddress row, so a report that outer-joins the current address must still drop it on firm, not on a missing address. One thing is easy to miss: 200's branch is 'B1 ' with a trailing space, while 202 uses plain 'B1'. A trimmed branch comparison would match both, so the firm check has to do the excluding.

Existing expectations that count or list profiles must not change. If any currently include 202, that means the firm filter is missing in the query, and the fix belongs there. A test should also pin the case directly: run the profile and name-search reports for firm 1 with branch B1 or family F1 and assert 202 is absent. Running for firm 2, where supported, should return it.